The custom message box has two problems. First, moving the mouse over it keeps raising the system cursor display count. After a long hover, code that later hides the pointer can no longer do so. The pointer should still appear over the prompt, but the count should not grow past the shown level.

Second, the non-blocking ShowOk and Show helpers only report the button pressed when callers remember to pass a true flag. With the default, callers probably get a window that never tells them the choice. Every modeless prompt should record its result and close on the button press.

In OnMouseMove I call ShowCursor(true) on every move event. Win32 keeps a display counter that ShowCursor increments and returns, and the pointer is drawn while that counter is zero or above. Each move therefore adds one, and nothing takes it back. After some hovering the counter sits far above zero, so a later ShowCursor(false) elsewhere leaves the pointer visible. I still want the prompt to lift a hidden pointer. So I keep the call and look at the value it returns: if it is above zero, I call ShowCursor(false) once to bring the counter back. A counter of -1 rises to 0 and stays there, so the pointer shows. A counter that is already at zero goes to 1 and straight back to 0. A counter several steps below zero climbs one step per move event and reaches zero after a few moves. That is fine, since moves arrive in bursts.

The three static helpers are ShowOk, the ShowOk overload that takes a title, and the OK/Cancel Show. They copy their Type argument into messageBox.Type, and the argument defaults to false. According to the doc comments, only a true Type makes the OK press store MessageBoxResult.OK in Result and close the window. These helpers return at once without blocking, so Result is the caller's only way to learn the outcome. With false that path is probably lost. I will set Type to true in all three helpers. I will keep the Type parameter so existing call sites still compile, even though it is now ignored. The summaries should drop their "with Type true" wording.

Tests should check that the cursor display counter stays at or below zero across many move events. They should also check that it still climbs back to zero from a hidden state. Finally, for each helper called without the flag, pressing OK (or Cancel) should set Result and close the window.